The parameter helper opens a registry key under the current user every time settings are read or saved, and it never releases that handle. Repeated reads and writes leak registry handles for the whole life of the process. Each handle should be released promptly once it has been used.

Right now both Read and Write call Registry.CurrentUser.CreateSubKey(_keyName), read or set the "Directory" value, and then drop the RegistryKey reference without closing it. RegistryKey is IDisposable and wraps a native handle. Leaving it to the finalizer means handles pile up when settings are loaded and saved often, and a written value may not be flushed as early as it could be. The fix is to wrap each key in a using block so Dispose runs even if GetValue, SetValue or ToString throws. I'm choosing using over an explicit Close in a finally block because it is shorter and matches the using style the file already applies to SqlCommand.

The null check on key stays inside the using. A using statement tolerates a null resource, so nothing changes when CreateSubKey returns null. The SQL part of each method is untouched. A test should pin down that Read still returns the stored ExportDirectory after Write, and that calling Read and Write many times in a loop keeps working.